On Android, when the native side reports only two or three promoted games, the top row of icon buttons becomes visible but never gets proper images or indices. Setup of the icons only happens once at least four are available, so with a small count players see an unfilled row and clicks report meaningless indices. The top row should show the first promoted games whenever it is visible. Counts of four or more should keep their current layout and click behaviour. This matters because apps with only a couple of promoted titles currently show a broken promotion strip.

Today OpenIcons reads the count from AndroidManager and sets row visibility from it. It only calls initIconImage when isInit is false and iconCount is at least 4. initIconImage fills the unused pool with 0 to iconCount-1, then gives buttons 1 to 6 indices 0 to 5 through SetSprite(i + 1, i) and removes those from the pool. With two or three icons the top row is shown but initialisation never runs, so those buttons keep their defaults. The top row is probably buttons 5 and 6, and under the old mapping they would get indices 4 and 5 anyway, which don't exist at that count.

I'll lower the init threshold to 2, the smallest count that shows a row. When iconCount is below 4, I'll rotate the assignment so index 0 goes to button 5 and index 1 to button 6, with the remaining indices landing on buttons 1 to 4. A start offset with modulo over designIconCount keeps a single loop and leaves the mapping for four or more icons exactly as it is. I prefer that to a separate code path or a hand-written per-button table. The header and the comment on the m_clickID defaults need to say that those defaults only match the case with four or more icons.

Some edge cases still need a look. The loop still runs over all of designIconCount, so buttons 2 to 4 get indices at or above iconCount. I need to check how SetSprite and the click handler deal with that. With exactly two icons the pool ends empty, so the random swap on click must cope with that. Because isInit is set once, a count that later grows to four or more probably never adds the new indices to the pool. Tests should pin these down: count 2 puts 0 and 1 on buttons 5 and 6, count 8 still maps buttons 1 to 6 to 0 to 5 with the pool left as {6, 7}, and count 1 does not initialise.